The wave test scene built in code does not match the real game closely enough for the new wave tests to be trusted. Dead zombie and pickup prefabs carry no tags, though game scripts probably look objects up by tag. The health spawn point sits in the middle of the area where the tests place enemies. The ranged zombie's spit starts at a height that may not line up with the player. The scene should behave like the game so the tests exercise real spawning, chasing, spitting and pickup behaviour.

The scene builder creates every prefab with a tag. Today the dead zombie and all pickups (health, ammo, upgrade) get "Untagged". Scripts that search by tag would silently find nothing, so tests would pass or fail for the wrong reason. I will tag the dead zombie "Dead" and the pickups "pickup". The exact strings need a check against the scripts that search for them, since tags are case-sensitive. I am tagging inside the shared Pickup helper so every pickup gets the same tag in one place, instead of tagging each pickup where it is created. The ammoPack change that takes the shop from gameSettings means pickups no longer need a "shop"-tagged object at start, which fits a scene where the shop is hidden.

The pack spawn point is at (10, 3, 20), which is directly above where the chase test drops zombies at (10, 0, 20). A pack landing there could collide with the enemies or be picked up by accident. I am moving it to (25, 1, 10), away from that spot. The ranged spawn's local height drops from 1 to 0.5. Spit probably travels in a straight line, so the launch height decides whether it reaches the player. The tests should check that wave counts, boss spawns and enemy positions hold, that each enemy type deals its damage and then waits before hitting again, that spit hurts the player, and that Engine.errors stays empty.